The typed-command host misbehaves in two places. "pull" or "send" given a target but no further argument should show the help text instead of failing. "show" should accept an object name that contains spaces, not just its first word. Scripted test runs rely on both.

Right now the first switch in the command handler only checks that "click", "pull" and "send" name an existing object. If the object is missing, it prints "no active object" and stops. Nothing checks that "pull" or "send" get their third word. The second switch probably reads word[2] for them, so a short command likely throws instead of guiding the user. I'll collapse that guard switch into a single if. I'll keep the null-target check first, so a missing object still reports as before. After it, I'll turn a short "pull"/"send" (fewer than 3 words) into "help" by rewriting word[0], so the existing help case handles it.

For "show", passing only word[1] cuts a name with spaces at the first space. I'll take everything after the keyword from the trimmed raw line, cutting the 4 characters of "show" and trimming again. This relies on word[0] being the line's first token, which it probably is. Tests should cover a short "pull"/"send", a missing target, and "show" with a spaced name.